On the upgrade screen, cities other than Space Street do not correctly mark appliance, ingredient and product slots as usable or locked. A slot should become usable once the player's latest unlocked level in that city reaches the level shown on the slot's lock label. Space Street should keep its recipe-based rules. This matters so players see exactly which upgrades they can buy now.

Space Street already has its own routine, CheckLockedItemsForSpaceStreet, which keeps appliances 1 and 2 always open and has the other items follow their recipes' unlock flags. The other cities have no equivalent. I want one entry point that handles every city. For Space Street it delegates to the existing routine and returns early. For any other city it compares Global.latestLevelUnlocked for Global.cityID against each slot's unlockLevel in UpgradeManager's per-city tables: applianceUpgradePerCity, ingredientUpgardePerCity (the name is spelled that way) and productUpgradePerCity. The comparison is inclusive (>=), so a slot opens on the very level its lock label shows. That matches what the player reads on the label, and it is why I key off unlockLevel and not some separate flag.

I loop over the lengths of the first entry of each details array, because elsewhere only that entry drives ordering. That assumes each city's UpgradeManager array is at least that long, which still needs a look. ResetGrid widens the appliance row to every slot, and the lock check narrows it afterwards, so the call order matters. A test should check that a slot is locked one level below its unlockLevel and usable exactly at it, and that Space Street still follows its recipe flags.